When an entered quantity exceeds available stock, the capped amount is written into the unit quantity even though the case quantity was included in the comparison. This lets the order exceed stock. Also, when an item's allocated quantity is fully used, its case total price keeps a stale value. Both should be fixed.

Today, when the combined case and unit quantity is over the available quantity, the code sets AvalibleQty to 0 if it is below 1. It then puts that whole figure into model.UnitQty and returns it formatted as dText. The existing CaseQty stays as it is, so case plus unit can still exceed stock. The cap should be the stock left after the case quantity: AvalibleQty minus model.CaseQty. Because cases can use up all the stock, that result needs a floor of zero via Math.Max. Reducing CaseQty instead is possible, but the user is editing units here, so units should give way.

In the allocation-exhausted branch, UnitQty and CaseQty are zeroed but TotalPriceCase is not, so the line keeps a stale case total. I'll clear it there. The matching branch in the other file clears TotalPriceUnit in the same way. Tests should cover three cases: available quantity below the case quantity (expect 0.00), a normal remainder, and the exhausted-allocation case (both quantities and the case total end at zero).